The rule that decides which items to read for a specification always reads the equipment, communication-line and fittings databases of whichever project is globally current. That makes it impossible to build item selections for a project given by its folder, for example a prepared test project or any project other than the active one. The rule should work against an explicitly given project folder and read that project's own databases. An empty parameter list should behave like no parameters at all and select the whole project into the default category, instead of failing.

Both public constructors of ItemsReadRule read project data through GlobalNames.EquipDbFilePath, GlobalNames.LsDbFilePath and GlobalNames.FittingsDbFilePath. These paths probably resolve from global "current project" state. The cabinet constructor looks up each cabinet's id there to build the category name "Щит металлический " plus the id. The parameter constructor collects equipment, line and fittings handles there, either per dwgId or for the whole project, and resolves cupboard ids and their sibling handles there too. So the result depends on hidden state that the caller does not control. A caller with a specific project folder, such as a test that lays out RCPD/db_proj_equip.xml, db_proj_ls.xml and db_proj_fittings.xml under a temporary directory, cannot point the rule at it.

I want the project folder to be a constructor argument, a projectPath string on both constructors. Every database path is then built as projectPath combined with "RCPD" and the file name. I could instead set the global current project before constructing the rule, and the existing code nudges that way because it already reads everything through GlobalNames. But that keeps the coupling and makes each caller remember to set and restore state. An explicit argument keeps the rule self-contained. The file names I combine should match the files the global paths point to today. I still need to check that against GlobalNames so real projects keep reading the same files.

The parameter constructor builds nested rules for cabinets in two places: once from the joined cabinet selection, and once per cupboard GUID from the joined cupboard-plus-cabinets parameter. Both must pass projectPath through. Otherwise the nested rule would have no folder to read from. The cupboardId lookup that strips cabinet members out of the default category must use the same folder, or it would read another project's equipment file and filter the wrong handles.

The guard on cmdPrms checks only for null. An empty array passes that check, and the code after it probably indexes the first element, so it would fail. I'll tighten the guard to also require at least one element. An empty array then falls through to the same defaults as null: SelectArea stays AllProject and CurrentCategory stays "defCateg". Callers that build the parameter array from an empty command line should get the whole-project behaviour.

Changing both constructor signatures breaks every caller outside this class. Each one has to supply the project folder, probably from wherever it currently gets the active project. I need to find those call sites and update them. The parameterless ItemsReadRule used as the initial cupboardReadRule does not read any database here, so it needs no folder.

Tests should build the rule against the temporary project rather than global state. With no parameters, or an empty array, the rule should use AllProject and "defCateg". A selection by drawing id should collect only that drawing's handles from the equipment, line and fittings files. In the test project, equipment A5 sits on drawing 2 and the rest on drawing 1. A cabinet entry should produce the category "Щит металлический " followed by the id read from that project's equipment file. A second temporary project, or the "other" folder, would show that the rule reads from the folder it is given and not from the global one.